The Result screens no longer build against the shared common library. Its block enum now uses the short member names A, B and AB, and the eStatus values are no longer all-caps. The result views still use the old names and pull in namespaces that are not needed. We want these views to compile and to behave exactly as before, so that block selection and experiment running still work.

This view switches on the cast block number to choose what it shows. The block A case calls ShowBlockA and the block B case calls ShowBlockB, and the combined case hides no wells. On a first run, each case starts the genie through _currentGenie.RunExperiment. All three cases use the old eBlock member names (ChamberA, ChamberB, ChamberAB). The enum now exposes A, B and AB, so this switch, like its siblings in the other result views, no longer compiles. I am renaming the case labels and updating the comment that names the combined case. Nothing else changes: the same show methods and the same firstRun guard stay in place. I am also dropping usings for namespaces this file probably no longer needs, such as the message box, experiment controller, design and file-op ones. That still needs a build to confirm nothing else depended on them.

The sibling views make the same change. They move the Block1, Block2 and BothBlocks comparisons to A, B and AB, and the eStatus.RUNNING checks to Running. The mapping has to stay the same: A is the first block, B the second, AB both. If it shifted, well offsets and series would be wrong. A test should open results for each block value and check that the right wells are hidden. It should also check that RunExperiment fires only on the first run.